Under Mono the diagnostics gatherers that export Windows event logs cannot even be constructed. The base class builds an EventLogSession as soon as a gatherer is created, and it keeps that session in a field typed as EventLogSession. Where the event log reader is missing, the type fails to load or the constructor throws. That takes down the whole gatherer setup and blocks every other diagnostic from being collected. Gatherers should be creatable and disposable on Mono. Only the actual event log export should fail there, and the existing per-export error handling should catch and report that failure like any other export error.

Today EventLogFilesGathererBase creates one EventLogSession in its constructor. It keeps the session in a readonly field of that exact type, reuses it for each ExportLogAndMessages call, and disposes it unconditionally in Dispose. On Mono the event log reader type is not there. Two things follow. First, the field type can make the class fail when the runtime loads it. Second, the constructor itself throws. Both happen before any export has been tried, so the try/catch around the export never has a chance to handle the failure.

I will type the field as IDisposable? and make the session lazily on the first export. Then the class no longer refers to EventLogSession in its layout or its constructor. The code that uses the session moves into its own private method marked NoInlining. That keeps the JIT from pulling the reference into the calling method, where resolving the missing type would fail before the try block is entered. Inside that method I cast the field back to EventLogSession. Any failure then surfaces inside the existing try, is logged, and leaves the result decided by whether the file exists. A static guard on the runtime would also work, but other fixes in this effort also keep the failure at the point of use, such as the WMI scope that is now built on access. Dispose has to use a null-conditional call, because a gatherer that never exported has no session.

Some edge cases need care. Under Mono, every call makes a fresh attempt, and each one throws and is caught. On Windows, sessions are still shared across exports. The ??= is not thread-safe, but one gatherer probably exports sequentially; that still needs a look. Tests should check three things. Constructing and disposing a gatherer without any export does not touch EventLogSession. The first export creates the session and later exports reuse it. A failing export returns false unless the target file already exists.